In the test that clicks BtnRunShell and waits for the script to write ran.txt, the local helper rebuilds the path to ran.txt on every poll and repeats the same Path.Combine twice in one line. Please tidy it so the path is built once. This should be a readability cleanup with no change in what the test checks.

The test sets the script executable, starts the app with STANDIN_ASSETS pointing at the assets folder, and clicks BtnRunShell. It then polls Ran(), up to 50 times with a 100 ms sleep, until the content is "ran\n", and asserts that content. Ran() currently calls Path.Combine(assets, "ran.txt") twice, once for File.Exists and once for File.ReadAllText. Since it runs inside the loop, the same string is rebuilt on every iteration, and the long line is hard to read.

I will compute the path once into a local named ran and have the local function capture it. That is simpler than adding a helper method elsewhere, and it keeps the logic next to where it is used. The poll bound, the sleep, the expected "ran\n" and the empty-string fallback when the file is missing all stay exactly the same, so the test's behaviour and what it pins down do not change. Nothing else needs to change.